Closing a connector can race with an async receive that is reading frames. The receive callback checks that the socket is non-null once at its start. A close on another thread can then null the socket and close the reader partway through a frame. Closing a connection should never tear down a read in progress, and any read that completes after a close should stop quietly.

Today CloseConnector nulls and closes the connector's socket without coordinating with OnAsyncReceive. The receive callback's only guard is the early return when c.socket is null. That check catches a close that finished before the callback ran, but not one that lands while frames are being read. The reader is then closed underneath the read, and that probably ends in exceptions or half-processed frames.

I want the close and the frame read to be mutually exclusive. Both have the Connector at hand, since it is the AsyncState of the receive, so I lock on that object in both places. I split each method so the lock wraps the whole body: CloseConnector locks and calls a CloseSocket helper, and OnAsyncReceive locks and calls ReceiveFrames. I'm not adding a separate flag or lock object, because the existing null-socket check already expresses "closed". With the lock, that check now also covers a receive that waited for a close to finish. The null check in CloseConnector has to come before the lock, since you can't lock on null. Any other caller that closes the socket should go through the locked path, and that still needs a look. A test should close from another thread mid-receive and confirm that no read runs on a closed socket.